Today a Volume can only be created by a derived class, so callers that enumerate optical drives cannot get at a disc's file system from a Device they have opened. They also cannot use the names they already write for format types (such as BLU_RAY, DVD_VIDEO, AVCHD, AUDIO_CD) or for the flush-border option (Border). Callers need to open, inspect and write a disc's volume from a Device using those names, so existing drive-listing and burning code builds and runs unchanged.

Volume currently owns the native AS_Volume pointer. Its constructor is protected, and derived classes reach the pointer only through get_AS_Volume and set_AS_Volume. That gives callers no way to wrap a Device. The FormatType enum names only the Type_ forms, and FlushBorderOptions has only Open, Close and Final. The callers, like the scan tests, write names such as BLU_RAY, DVD_VIDEO, AVCHD and Border. I will make Volume partial and put the device-facing half in its own file: the Volume(Device) constructor, Open, Create, Mount, CreateEntryFromHD, Prepare, Flush, FileSystemType and VolumeFormatType. The native wrapper then stays separate from the SDK-facing logic. I keep the protected constructor and update its doc comment to say others create a Volume from a Device.

For the names, I add enum aliases that equal the existing members instead of new values, so the numbers the SDK sees do not change. Several aliases share a value on purpose: BLU_RAY and UHD_BD map to Type_BDMV; SVCD, SVDCD and CDXA map to Type_SVCD; DVD and DVD_VIDEO map to Type_DVD. Border equals Close. Because aliases share values, ToString on a VolumeFormatType may print either name. Any output or test that compares the text should probably compare values instead. Tests should pin that each alias equals its Type_ member, and that opening a Volume from a ready device succeeds.